Several designer-generated form layouts use the named constant DEFAULT_SEARCH_MODE_DATE_TIME_END_INDEX where they should have the literal 14. It appears as the TabIndex of btnLoadSelectedDateTime and as the height of the loading panel and its progress bar. That constant is a search-mode setting and has nothing to do with tab order or control height. It makes the designer code fragile, and if the constant ever changes, the layout breaks without warning. The layout values should be plain numbers again, with appearance and tab order unchanged.

Right now the InitializeComponent code sets btnLoadSelectedDateTime.TabIndex, panelLoading's height and progressBar1's height from DEFAULT_SEARCH_MODE_DATE_TIME_END_INDEX. The same constant also shows up in other designer files, for example pictureBoxPreview14.TabIndex and btnPreviewImageSelect13.TabIndex. The pattern looks like a blanket replacement of the number 14 with a named constant, and designer files got caught in it. It is unclear why that constant was chosen. Its value is probably 14, since these are the sites where 14 belongs. The layout only renders as intended while that stays true. Any change to the search-mode default would silently resize the marquee bar and reorder tabbing. The Windows Forms designer also expects literals here and may rewrite or refuse this code when it reserializes.

I could keep the constant, or add a layout-specific one. But designer code is regenerated, and a constant there would just get overwritten, so plain literals are the right fix. I'll restore 14 at every such site in each affected designer file, not just this one. The constant stays in use in real logic, and I should check those uses separately. To test it, I'd open the forms in the designer and confirm nothing is reserialized. Then at runtime I'd check that the progress bar height and the tab order around btnLoadSelectedDateTime are unchanged.